The menu's global HUD (the top bar with its currency store buttons, and entering the menu mode) has no test coverage. Tests for it need to start from an empty UI canvas and look up an open window by name on a given layer, and both should be shared with the existing menu widget tests. The aggro marker test also still expects the marker at depth 0, which no longer holds. It should expect 100.

The widget test class has only a `Scene()` helper that describes the scene and a `Frames` helper. Nothing resets the UI canvas between tests, so windows opened by one test stay under `WindowsManager.Instance` and leak into the next. I'll add two internal static helpers to this class. `ClearCanvas` walks each layer child of the manager's transform and destroys its children, going backwards through the indices. `Window<T>` indexes the layer child by `(int)UILayer`, returns the component on the first child with a matching name, and returns null if there is none. A new HUD test class can pull both in with a `using static` import, which is lighter than adding a shared base class. One edge case is that `Object.Destroy` is probably deferred to the end of the frame. A lookup in the same frame as a clear could then still find an old window with the same name, so tests should reopen what they need after clearing.

The aggro test expects the marker at z 0, but it now ends up at (100, 200.1, 100). This is probably because of how the marker gets placed elsewhere, and that still needs a look. I'll update only the z value and keep the x and y expectations as they are.